In VisualMediaItemsViewBase, the ViewModel property keeps returning the first ItemsFilterableViewModel it ever read from DataContext, even after DataContext changes. Code that goes through the property then keeps working against the old view model. The property should always reflect the current DataContext's view model.

Right now `_viewModel` is filled lazily in the ViewModel getter from `DataContext as ItemsFilterableViewModel`, and only when the field is null. The comments even say it is never refreshed. The DataContext-changed handler already computes `oldVm` and `newVm` and rewires things between them. It never touches the cache, though, so after a swap the property still hands out the old instance. I probably have to check how callers use the property to see how far that stale reference reaches.

The simplest fix is to assign `newVm` to `_viewModel` at the top of that handler. I prefer that to dropping the cache and reading DataContext on every access, because it keeps the getter cheap and puts the update next to the existing rewiring. If the new DataContext is not an ItemsFilterableViewModel, the cache becomes null and the getter falls back to its lazy read, which yields null as well. The two comments need rewording to match. A test should replace DataContext on a view and assert that ViewModel returns the new instance, and also that it returns null after switching to an unrelated object.